The speed-up and slow-down handlers in the playback action controller still test the playback path against the old NVR member name of `PlaybackPathType`. Other parts of the app are moving to one naming scheme for that enum: `NonePath`, `LocalPath`, `SdPath`, `CloudPath` and `NVRPath`. These handlers need to use the same name so the project builds. The NVR speed rules must not change. Playback over NVR without the speed flag should still show the notice and leave the rate alone. An NVR speed change should still only take effect after re-jumping to the current time.

Today both the increase and decrease handlers work the same way. They compare `objPlaybackUICtrlModule._PlaybackPathTypeForShow` with `PlaybackPathType.IVYNVR_PLAYBACK_PATH`. When that matches and `_bIsIVYNVRPlaybackSpeedFlag` is false, they call `IVYNVRSpeedPlaybackNotice.CheckIfShowSpeedNoticeUI()` and stop there, so the rate does not change. Otherwise they change the rate. After that, if the path is still the NVR one, they call `PlaybackControlerView.JumpPlayToDateTime()` so the new rate takes effect.

Other files are already moving to the `*Path` names. The playback UI module switches on `PlaybackPathType.NVRPath` and maps it to `VMSPageNames.NVRPlayback`. Other views compare against `CloudPath`, `LocalPath` and `SdPath`. So the NVR member this file should use is `NVRPath`, and that same value is what drives the NVR playback page. The old name here probably stops compiling once the enum itself is renamed, and that still needs a look. I could add an alias with the old name to the enum and leave this file as it is. But that would keep the mixed naming that this cleanup is meant to remove. So I rename all four comparisons.

The fix must not change behaviour. Both gates, the early return and the re-jump, stay exactly as they are, and only the member name changes. One edge case: `_PlaybackPathTypeForShow` is now the NVR path only when it equals `NVRPath`. That is also the value the setter uses to pick the NVR page, so the two stay in step.

Other use sites of the old NVR names across the project probably need the same rename. `DOWNLOAD_VIDEO` still appears with its old-style name elsewhere, so I should check whether it is part of this cleanup.

Tests should pin down three cases with the shown path set to `NVRPath`. With the flag false, increase and decrease both leave the rate unchanged and trigger the notice. With the flag true, the rate changes and the jump happens. For a path other than `NVRPath`, the rate changes without a jump.